Some screens still use older names for card kinds, such as UNIT, Monster, Artefact, BASIC and ECT_TYPE_NONE, and they do not compile against SRCardObject.ECARD_TYPE. Some callers also pass only the card type and PID when setting card data. Both forms should build and show the same card kinds the current names do.

SRCardObject.ECARD_TYPE only knows the current kinds, CHAR, SPELL, ITEM, COMMON and EMPTY. SetCardData requires level, enhance and evolution on every call, even for items and empty slots where they mean nothing. Screens that use the older names, or that call with just a type and PID, therefore fail to build. I could rename every caller, but there are many names spread over many screens, and several synonyms clearly mean the same kind: UNIT, PLAYER, Monster, MY_CARD and the rest all mean a character card. So I'll add alias members that equal the canonical values. Any switch or comparison then sees one kind per value, and no new kind appears to change SetActiveCardTypeObject. Aliases must never get distinct values, or they will fall through switches. I'll also give level, enhance and evolution defaults of 0.

The SRCardObjectCreator wrapper needs the same defaults so the short calls reach it too. In UI_ChaosTower_RewardItem the last argument is a (uint)0 cast; I'll drop the cast to a plain 0 so the call lands on an overload with byte and int parameters. That overload needs checking. A test should confirm each alias equals its canonical value and that a two-argument SetCardData call builds and shows the card.